Two gameplay regressions need covering. First, when every pooled blood effect in the controller's list is already active, a hero skill swing or the beast's trigger should still kill the monster it hits and the combo counter should still read "1 Hits". Running out of free blood effects must not stop kills from counting. Second, Boss12 should throw its second attack (fireballs) on a steady three-second cadence when its random roll is not one. It should not throw while its BoxCollider2D is disabled, and it should start throwing again once the collider is enabled.

The kill path probably picks an inactive entry from mauQuaiList to play the blood effect. When every entry is already active, that lookup likely finds nothing, and the monster is never deactivated, or the code throws before the combo text updates. The fix belongs in the kill code, not in the tests. Either the pool grows, or an active effect is reused, or the kill simply goes ahead without a blood effect. Whichever I choose, the monster must still be disabled and the combo and multi-kill counters must still advance. I will extend the existing skill test and the existing beast test rather than write new ones. Each gets the same extra step: set every blood effect active, then hit scene.monsters[2]. For the beast I also have to send EnableBox2D first, because the earlier part of that test disables its collider. Then I check that the monster's gameObject is inactive, and for the skill case that comboText reads "1 Hits".

For Boss12 I set minRateAttack2 to 2 on the prefab so the roll is never one. Then I step the engine 500 times at 0.02 seconds and count the bossATK2 triggers on the Animator, clearing lastTrigger after each one so none is counted twice. The test pins the count at exactly 2.

Next I disable the boss's BoxCollider2D and run 4 seconds. That is longer than one three-second interval, so no attack should fire during it, and this confirms that a disabled collider stops the boss throwing. Finally I re-enable the collider and run 3 seconds, expecting bossATK2 again, which shows the boss resumes instead of staying stuck.